The RFID panel misses a tag that is already lying on the reader when it starts, because it only sees tags the reader reports after setup. Removing a tag whose ID is on the discard list also still clears the display and sends "0" to clients. Both should be fixed so the shown and sent state stays correct.

Right now the setup code switches `Antenna` on first and only then attaches `OnRFIDChange` and `OnRFIDLost`. The comment there says the reader is meant to detect tags before the handlers exist. That means the event for a tag already resting on the reader can fire while nothing is listening, so the panel never shows it. I'll attach both handlers first and turn the antenna on last, and rewrite the comment so it gives the new order and the reason for it. This keeps the change to the setup order and leaves the existing handlers as they are.

The lost path has a mismatch of its own. `OnRFIDLost` prints "Tag:Removed" and sends "0" for every tag, discarded ones included. I'm assuming the change handler already skips IDs in `DISCARD_IDS`, which I still need to confirm. If so, removing a discarded tag wipes out a real tag's display and tells clients there is no tag. I'll run the same `DISCARD_IDS` loop at the top of `OnRFIDLost` and return early when the ID matches. Tests should check two things: a tag present at startup gets reported, and losing a discarded ID sends no "0".